The workbench scene code is hard to read. Many locals have names that say nothing: loop counters called tp and tq, slot references called slot1, slot2 and slotr, indices n1 and n2, and offsets movex1 and movex2. Anyone changing slot scrolling, slot removal or the touch handling has to trace each variable to learn what it holds. I want these locals renamed so their role is obvious at a glance: plain loop indices, and names that say which slot or distance a value refers to. Behaviour must stay exactly the same. This is a readability cleanup only.

Several routines in this part of PLSceneWorkbench walk p_listSlot or p_content.p_listSlot with a counter declared outside the loop, named tp in some places and tq in another. The slot-arrangement routine is the hardest to follow. When more than MAXSLOT_INSCREEN slots exist, it builds a limit x-position halfway between the slot at MAXSLOT_INSCREEN and the one before it. Then, for a negative moveToSlotIndex, it finds the slot nearest that limit and the slot nearest the first slot's default position, and snaps by whichever offset is smaller. All of that is held in slot1, slot2, n1, slot, n2, slotr, movex1 and movex2. Nothing is broken. The names just hide the logic.

My plan is a pure rename. The loop counters become i. In the snapping branch I name the two reference slots after their positions, sevenSlot and sixSlot. That probably assumes MAXSLOT_INSCREEN is six, so I should check the constant's value, because those names would mislead if it ever changed. The nearest-slot results become topSlotIndex and topSlot for the one near the limit, and btmSlotIndex and btmSlot for the one near the start target. The offsets become movexTop and movexBtm. I am not extracting helpers or restructuring the branches, because the goal is for the same control flow to read clearly. Moving logic around would make the cleanup harder to verify as behaviour-neutral.

One detail matters: the counter has to stay declared outside the for loop. After the selected-parts search, the code checks whether the index equals listSlot.length to decide whether to start OpenInterimSlot. That check depends on the counter surviving the loop when no slot matched. So I rename the declaration in place and keep that post-loop comparison, now on i. The removal loop also uses its index for listSlot.RemoveAt and breaks right after, which is unaffected.

I also need to check for collisions. C# rejects a local that clashes with one in an enclosing scope. I have to confirm that none of these methods already declares an i, either at method level or in a nested block. In the arrangement routine, the old inner-branch slot and the later loop-body slot live in sibling scopes, so that was legal. Renaming the branch one to topSlot also removes the visual overlap with the loop's own slot. In the touch handler, slot is declared at method level and is only assigned inside the loop, which stays as it is.

The companion partial-class file gets the same treatment, for consistency across the class. The wait duration t becomes waitTime. The foreach variable obj over runner.transform becomes child. The colour pair colorR0 and colorR1 becomes colorResult and specularResult, because the second one is fed to the specular animation and to _SpecColor. Beyond these two pieces, I should grep the class for other stray tp or tq counters so the style is uniform.

Since nothing should change at runtime, verification is a clean compile plus behavioural checks on the paths touched. Tapping a slot in the top strip should still select its parts. After assembling, a part with no matching slot should still open an interim slot. Scrolling with more than MAXSLOT_INSCREEN slots should still snap to the same positions at both ends and in the middle. Removing a slot should still drop exactly that entry from the list.